Helper classes for searching blocks in a list of code lines have opaque names, `_g422` with methods `_g427` and `_g428`. That makes call sites such as the enumerator conversion code hard to read and review. The block-search helper and its methods should have descriptive names, so that callers say what they check, which is whether a line opens a block. Behaviour must stay identical.

In EnumeratorHelpers, two places compute blockStartIndex through BraceHelpers.GetNextLineIndexAfterOpenBrace and blockEndIndex through LambdaHelpers.FindCloseBrace minus one. They then decide insertStatementsMethodCallIsValid. That requires blockStartIndex > -1, blockEndIndex >= blockStartIndex, and a call to `_g422._g427(currentLine, fileContentsList, currentFileContentsListIdx)`. Per its doc comment, `_g427` returns true when the line leaves a '{' open or the next non-blank line starts with '{'. The name conveys none of that. I'm renaming the class to BlockSearch, `_g427` to LineOpensBlock and `_g428` to IndexOfBlockEnd. The doc cross-reference inside the class has to follow. I'm not wrapping the old names in forwarding shims, because that would keep the opaque names alive. Every caller gets updated in the same pass instead: here, the Java file splitter, ConversionHelper and StatementAnalyzer. Related helpers get the same treatment at the same time, `_g331` becoming LineComments and `_g305` becoming BracketMatcher.

Nothing about argument order or the surrounding bounds checks changes. Both call sites keep the short-circuit order, so the block check still runs only after the index checks pass. The important thing is that the whole project compiles with no remaining references to `_g422`. Other files not touched here still need a search. Existing tests should pass unchanged. A useful regression test pins LineOpensBlock down for "class A {", "} else {", and a line whose next non-blank line starts with '{'.